In HiddenForm's document sync handler, the local variable that holds the ExportWorker is named dravoroConnector. The name describes something else and misleads anyone reading the sync flow. It should be renamed to match what it holds, with no change in behaviour, as part of a broader naming cleanup.

The sync handler sets the status to "Probíhá synchronizace dokumentů". It then resolves ExportWorker from Program.ServiceProvider and throws an InvalidOperationException if the service is missing. It awaits ExportDocuments and finally shows the worker's LastStatus. All of this is right. Only the variable name, dravoroConnector, suggests a connector object when the type is plainly ExportWorker. I'm renaming it to exportWorker so the name matches the type. I'm not introducing a different abstraction or changing how the service is resolved, because the goal is readability and nothing else.

The same cleanup touches other files. There, names like key2, k and the "Renderer" enum variables also don't describe what they hold. The rename is purely local: the variable appears at the declaration, the ExportDocuments call and the LastStatus read, and nothing outside the method refers to it. No test is needed beyond the build succeeding. Status updates and the exception text stay exactly as they are.